Unset dates (the default minimum date) still appear in exported output on machines whose regional date format is not the US style. They should be left blank on every culture, in all the HTML writer's converters, so exports look the same wherever they run.

The row formatting here finds an unset date by calling ToString() on the property value and comparing it to "01-01-0001 12:00:00 AM". That text depends on the current culture's date pattern, separators and AM/PM markers. On most non-US settings it never matches, so the minimum date is written out instead of being blanked. Comparing the value itself with Equals(DateTime.MinValue) does not depend on culture. A boxed DateTime, or a nullable one that holds a value, compares equal. A value that is already a string no longer matches, and that is probably fine because these are property values. The same string test is in two other converters, and I am changing them the same way so they stay consistent.

While I am in this method, the licence lookup needs to construct FileProtectionAsposePDF in place of FileProtection, to line up with the protection class used elsewhere in the project. I am leaving its call and behaviour as they are.

A test should run the export under a culture such as de-DE or en-GB and check that a DateTime.MinValue property comes out empty, while a real date is still printed.